In the outside-training warning listener, the list of employees returned for a training is held in a variable called `msgs`. That name suggests messages, not people, so the participant check and the username lookup are misleading to read. The name should describe what the list holds, with behaviour unchanged.

The handler calls `TrainOutEmpInfo.Search` with the training's `TrainOutId` and stores the result in `msgs`. When the count is above zero, it takes the `Username` of each entry into `pNames` and passes that to `Utility.SaveWarnInfo` for the start-of-training warning. The list is the set of employees attached to the training, not messages, and the comments around it already speak of participants. I'll rename it to `participants` in the declaration, the `Count > 0` guard and the `Select`.

This is only a local rename. The search arguments, the guard, and the duplicate-username behaviour that the comment notes all stay as they are, so there is nothing new to test. Related listeners and the warning utility probably get the same kind of renaming of misleading locals and parameters, such as `skillLevel_model` and `ReMailType`, so they read consistently. A build is enough to confirm that no usage was missed.